Sponsor cars granted on a player's first launch of the main menu are marked as owned right away, but their images only download on the next launch. Until then the owned cars have no image in Documents. The downloads should happen on that first launch. Two things must still hold: a car whose download fails, such as a 404, writes no file, and a car that is already owned and has its image on disk is not downloaded again on later launches.

The current test shows the gap. After one MainMenu launch and half a second of waiting, hasCar2 and hasCar22 are both 1 but Documents is empty. Only a second start prints the 404 and writes elbetia_Car_2.png. The likely cause is that the download pass runs, or reads the hasCar flags, before the first-launch grant sets them, so it finds nothing to fetch until the next launch. I still need to confirm the order in the menu code. I want the pass to run after the grant in the same launch. Adding another later launch or a retry would not help, because the player still sees owned cars with no image.

The test should check everything inside the first launch. Car 2's file decodes to red. userPref is 2. The output contains "404 Not Found". No elbetia_Car_22.png is written, since a failed response must leave no partial file. I keep the rule against downloading twice as a separate step: set hasCar5, write its image file by hand, start MainMenu again, and assert that the output has no "Downloading: 5". That step must come after the first-launch checks. Otherwise car 5 would already be owned during the first launch and could mask whether the grant and the download now run in the right order. Engine.Errors should stay empty throughout.